In the level setup of mapGenerator, the three values parsed from the level data sit in locals named random1, random2 and randomNumber. These names hide what the values mean and make the cheese and condition logic hard to follow. Rename them descriptively, with no change in behaviour.

Right now the method splits a level record into arTemp and parses three strings with parseInt. The first two bound a Random.Range call: the result is nbForCondition, and since the upper argument is random2+1, random2 is in effect an inclusive maximum. The third value is copied straight into maxCheese. Because all three are named "random…", a reader assumes each is a random draw. In fact they are fixed configuration values, and of the two results they feed, only nbForCondition is randomised. I am giving them names that match their roles: conditionMin, conditionMax and cheeseCap.

This is purely local. The names are method-scoped, so no other code refers to them and nothing else in the file needs to change. I am leaving the +1 inclusive-bound trick and the parsing alone, so behaviour stays identical. That includes the case where the minimum exceeds the maximum, whatever Random.Range does there today. A test only needs to confirm that the same level string gives the same nbForCondition range and the same maxCheese as before.